The result engine offers no shared place for calculations to read and change their calculation settings. Calculations can ask the engine for the settings manager, cursor, partitions and other services by name, but not for their settings. Calculations need an engine-wide settings service, resolvable by name, that notifies listeners when a value changes.

Right now the engine's constructor registers a fixed set of services through AddInterfaceX, keyed by ResultEngineInterfaces names: the settings manager, energy monitor, crosshair, cursor, legacy orientation and the partition manager. Calculations resolve services by any spelling of those member names. Nothing in that set holds calculation settings. I'm adding a RESULT_SETTINGS_CONTAINER member, with ICalculationSettings as an alias, so that both spellings resolve to the same entry.

I'll register one CalculationSettingsContainer per engine alongside the other services, and update the class summary to list it. Registering it the same way as the other services means the calculations from the result factory can find it by name. I don't need a special wiring path. The container keeps values by key name and fills in defaults on registration without overwriting existing values. It throws on invalid values and raises SettingChanged only when a value actually changes. A test should resolve the service under both names and get the same instance. It should also check that ChangeSettingValue with an unchanged value raises no event. How calculations react to SettingChanged, for example whether they trigger a recalculation, still needs a look.